On an item label, the "是否开包" (opened) flag is always yes or no. Labels whose opened state was never recorded can't be told apart from unopened ones. Separately, code that speaks of labels as "on stock" has no state value by that name to use.

Today ItemLabel.IsOpening is registered as Property<YesNo>, so every label carries a concrete YesNo value. An unset column reads back as YesNo's default, and "never recorded" looks the same as a real answer. I want to make the property and IsOpeningProperty nullable, YesNo?. That keeps the existing enum and label, and callers that set it keep working. Readers must now handle null. Anything that compares or switches on IsOpening still needs a look, and so do persistence mappings and UI bindings that assume a non-null value.

In the label status enum I want an OnStock alias with value 4, the same as InventoryIn. Renaming InventoryIn would break current users, so an alias is the safer choice. Stored integers are unchanged. The catch is that Enum.ToString or label lookup on 4 may resolve to either name. A test should check that a null IsOpening round-trips and that OnStock equals InventoryIn.